When a report field is filled with plain text, characters that mean something in rich text do not come out as typed. Braces and backslashes corrupt the document, and accented letters such as "ü" come out wrong. A field whose value is null makes generation fail instead of printing nothing. Separately, page and section breaks next to a container are sometimes detected over far too much text. Values should print exactly as the user typed them, and breaks should be detected correctly.

In the branch that inlines a non-RTF value, the code calls kvp.Key.ToString() directly, so a null key throws. It then writes the string into the RTF stream untouched, except that "\n" becomes "\par ". A "{" or "}" throws the group nesting off. A "\" starts a control word. A character above 127 is not valid raw in RTF. I need a small escaping step: prefix backslash and braces with a backslash, and write anything above 127 as \uN? with N taken as a signed 16-bit value, which is what RTF expects. The "?" is the fallback character for readers that ignore \u. Escaping has to happen before the newline replacement, or the inserted \par would get escaped too. It applies only to plain values. Values recognised by isTextRTF are already RTF and keep going through the hash placeholder path. A null key should simply become an empty string.

RegexNewLineBreakPageBefore is also wrong. Its \sect alternative uses a greedy ".*" under Singleline, so it can run from a \sect all the way to a much later \par. I want the stretch after \sect to stop at the first \par that is not followed by a letter. A tempered token that refuses to cross such a \par does that, and it keeps the existing RightToLeft option and the trailing lookahead.

The test should set a value mixing braces, backslashes including a double one, and an accented letter, such as "Müller {Nord} \\srv\offers". It should then assert that the generated text contains that value unchanged.